In the C# binding for CATICGMIntersectionCrvSur, both SetLimits overloads pass a raw native pointer from the limits argument but take no step to keep that managed object alive. The GC can finalize it mid-call, freeing native memory in use. The call should keep its argument alive until it returns.

Both SetLimits overloads, the CATCrvLimits one and the CATSurLimits one, take the raw handle with getCPtr(...).Handle and pass that bare IntPtr to the P/Invoke call. After the handle is read, nothing in the method touches iNewLimits again. The JIT may therefore treat the object as dead and let the GC finalize it while the native SetLimits is still running, which frees the memory it is reading. A comment just above the handle read in the first overload already says to hold a reference until the method returns, but the code does not do it.

My fix is a GC.KeepAlive(iNewLimits) right after each native call and before the pending-exception check. That keeps the object reachable for the whole call without changing what the method does. Another route is to pass the HandleRef instead of its Handle, but that would change the signatures in GMModelInterfacesPInvoke. KeepAlive is local to this file and fits the existing comment. A null argument still works the same, because KeepAlive(null) does nothing. A stress test that calls SetLimits on a temporary while forcing GC could show the fix holds, though such a race is hard to trigger reliably.